The admin password in T_admin is kept exactly as typed, so the matkhau column holds the password itself. It should hold only a derived form. Logging in with the real password must still work, and typing the stored text must not log anyone in. Databases from earlier versions already hold plain passwords, and those users must still get in, after which their password should be kept in the new form. Changing the password must also store the new form. Separately, a failure while adding a province reports "Lỗi:: getData", which names the wrong operation.

Today the login query in frmLogin_Process compares matkhau directly with the typed password, and UpdatePassword writes the new password into matkhau unchanged. Anyone who reads the column therefore sees the password as it was entered. The login test only checks the dialog messages and whether groupBox2 is enabled for the empty, wrong and right cases, so it would pass with either storage form. I want the tests to look at the stored value as well.

My plan is to derive the stored value from the password with PBKDF2 over HMAC-SHA256, salted with the user name. The column is declared at 30 characters, so I write a "$" followed by the base64 of 21 bytes, which gives 28 characters. The login query compares against that derived value, and UpdatePassword writes it. Putting the derivation in one shared helper keeps login and password change in agreement.

Older databases are the hard part. A plain stored password will never equal the derived form, so when the first lookup finds nothing I run the query again with the raw password. If that matches, I rewrite the row through UpdatePassword, and later logins take the hashed path. The fallback must not let someone log in by typing the stored value itself. So when the typed text has the derived form's shape, 29 characters starting with "$", I skip the plain comparison. The cost is that a real old plain password of exactly that shape would not migrate, which seems acceptable.

Other code needs a look. getPassword returns whatever matkhau holds, so the password-change form probably compares old passwords in a way I should check. It may now compare against the login password the user typed rather than against the column. I am documenting getPassword as returning the stored form so nobody treats it as plain text. Apart from login, the add-province path in its process class throws "Lỗi:: getData". I am changing that to "Lỗi:: AddTinhThanh" and passing the original exception as the inner one. The test that expects the failure message has to change with it.

The tests should pin down four things. First, after a fresh database the stored matkhau is not "admin". Second, typing the stored text as the password fails with "Sai tên đăng nhập hoặc mật khẩu!", which brings the expected messages to three: the empty message and two wrong ones. Typing "admin" then enables groupBox2. Third, a new test sets matkhau to a plain "cu", logs in with it, checks that the column no longer holds "cu", and logs in again with no messages. Fourth, after the password change test, the column does not hold "moi", yet logging in with "moi" still works.